The income section validator reuses its data object across validations, and the flag recording whether the pay-frequency checks ran keeps its value from an earlier pass. The final LastPayDate rule can then act on a stale result. Each validation should start from a clean state.

The validator carries a ValidatePayFrequencyDataHasRun flag on the data object. The pay-schedule rules probably set it, and a later LastPayDate rule reads it. Nothing clears it at the start of a validation. If the same data instance is validated again, for example after the user changes the pay frequency or income type so that the pay-schedule checks no longer run, the flag still holds true from the earlier pass. The LastPayDate rule then behaves as if those checks had just run.

I'll reset the flag first, in a rule registered before IncomeType and every other rule. FluentValidation runs rules in the order they are declared, so the reset comes before any pay-schedule check. Putting it in a Must that always returns true keeps it inside the validator's own flow and adds no error. Clearing the flag in each caller would be easy to miss. The reset still depends on the pay-schedule rules being declared after it, which I should check.

A test should validate one instance twice: first with pay-frequency data so the checks run, then with input where they are skipped. The second run must not see the flag as set.